Several property setters in the process display view model compare the old and new values with explicit casts to object before calling object.Equals. The casts add nothing and make the setters noisy and harder to read. The comparisons should read plainly while keeping exactly the same equality behaviour and change notification.

The setters for _reconnectionCancellationToken, _trendsItems, _selectedTrendPoint, _infoTagItems and _tagsMap each start with object.Equals((object)field, (object)value) and return early when it is true. object.Equals already takes object parameters. If _reconnectionCancellationToken is a CancellationToken, it is a value type and is boxed either way. Reference types convert implicitly. So the casts change nothing about which overload runs or what result comes back, and I can drop them without changing the semantics. A related template selector has the same kind of noise: it does an `as` cast and then an `is` pattern on the result, which a plain `is` pattern replaces.

I keep object.Equals instead of switching to == or EqualityComparer<T>.Default. Those could pick user-defined operators or a typed Equals and quietly change when the setters skip the notification. The behaviour to preserve is this: assigning an equal value, or null over null, still returns early, and assigning a different value still updates the field. A quick check that setting the same instance raises no PropertyChanged, and setting a different one does, would pin that down.